In the transfers section, when loading data fails, the spinner just stops and the user sees nothing. They cannot tell an error from an empty result. Real failures should show an error message. A load that is simply superseded by a newer one should stay silent. Separately, after a scanned pallet is removed from a transfer item, that item's displayed inner-item count does not update.

Right now the load method has a bare catch of Exception. The only thing it does is set IsLoading back to false through the main window's dispatcher, so every failure is swallowed. I'll bind the exception and keep the IsLoading reset. Then I'll raise an error toast through NotificationAlertManager.Send with NotificationType.Error and ex.Message, which brings in the ERP notification-alert namespace and Notification.Wpf. An OperationCanceledException has to be skipped, because a newer load cancelling an older one is normal and shouldn't produce an error toast. The check `is OperationCanceledException` also catches TaskCanceledException, since that derives from it. I'm using an is-check inside the catch rather than a separate catch block, so the IsLoading reset isn't duplicated.

In the removal path, the code currently calls the view model's own NotifyPropertyChanged with the name PalletToTransferInnerItems. That raises the event on the wrong object and for a collection property the UI probably already tracks. What the item row displays is PalletToTransferInnerItemsQuantity, so I'll raise that on palletToTransferItem itself. That assumes its NotifyPropertyChanged is publicly callable, which needs a check. A test should confirm three things: a thrown load error sends one error notification, a cancellation sends none, and removing an inner pallet raises PropertyChanged for the quantity on the item.